When a save is cancelled because HookPreSave returns false, the form still goes on to call HookPostSave, as if the save had gone through. Post-save hook logic should not run for a cancelled save, just as it does not for broken rules or exceptions.

Right now the save path calls PostSaveProcessing on purpose even when HookPreSave returns false, so that it sees SaveCanceled. Inside PostSaveProcessing, the switch on mmSaveDataResult has cases for broken rules and exceptions (the exception one calls DisplayException). Every other result falls through to the default, which calls HookPostSave. SaveCanceled has no case of its own, so it lands in the default, and subclasses run post-save work for data that was never saved. The comments next to both spots describe this as intended.

I'll add an explicit SaveCanceled case that does nothing, and keep the default for RulesPassed and the rest. I'll still call PostSaveProcessing for cancelled saves rather than skip it at the caller, because whatever else it does for SaveCanceled should probably still happen; that needs a check. Both comments need rewording to match. A test should cancel from HookPreSave and assert that HookPostSave is not called, and also assert that a normal RulesPassed save still calls it.